The main form's File and Edit commands and the test-case dialog have no automated coverage. That covers saving and reopening a document, the prompt about unsaved changes, copying the regex, grouping and ungrouping, cut/copy/paste/delete, and running a test case and its pass/fail icon.

There is also a real bug. When focus is in another control such as the property grid, Cut and Delete do each other's job: Cut deletes the text and Delete cuts it to the clipboard. That should be fixed, and these user-visible behaviours should be pinned down by tests so they stop drifting.

When focus is in neither the elements list nor the test list, for example in the property grid, the edit-command handler forwards the command to the focused control as keystrokes and returns true so the menu items stay enabled. It currently sends "{DEL}" when both fCut and fCopy are set and "^X" when only fCut is set. Judging by how the flags are used, Cut probably means "remove and copy" and Delete means "remove only". If so, the mapping is backwards: Cut sends Delete, and Delete sends Ctrl+X and puts the text on the clipboard. The fix is to swap the two strings so that fCopy with fCut sends "^X" and fCut alone sends "{DEL}". The Copy branch, which sends "^C", already looks right.

I only swap the strings in the ternary. The flag semantics stay as they are, because the lists' own handling of cut, copy and delete presumably uses the same flags and works. Changing what fCut and fCopy mean would be a much wider edit for a one-line mistake.

The harder part is testing it. Under Mono with Xvfb, SendKeys reaches no control, so I can't assert on the property grid's text after a Cut. What I can check is the menu side. I focus the property grid, raise the Edit menu's Popup (OnPopup is non-public, so I invoke it by reflection), and assert that Cut, Copy, Paste and Delete are all enabled. Then I focus Elements and check that Cut is disabled, because the document itself cannot be cut. I'll leave a comment in the test saying why the keystroke itself isn't asserted.

Since I'm in the main-form tests anyway, I want to cover the other commands that have none. A few small helpers keep each test short:
- choosing a file in the save/open dialog by typing into its file-name combo box and clicking the open/save button;
- raising the Edit popup;
- reading whether a menu item is enabled;
- building a temp path with a "redtests-" prefix;
- filling the test-case text box, with an optional button press before OK;
- selecting and double-clicking a row in the test list.

The tests should pin down these behaviours:
- **Test cases.** Cancelling a new test case removes its row. Running "a1b22" against \d gives three tree nodes. Selecting a group node highlights position 3, length 1 in the text box. The row icon goes from 0 (no expected result) to 2 (passed) after setting the expected result, and to 1 (failed) once the text is edited.
- **Copy regex.** It shows and copies \d.
- **Save and reopen.** This round-trips namespace, options, summary, element repeat and the stored expected result, and the window title reflects the file name.
- **Unsaved changes.** Cancel keeps the document and the window for New, Open and Exit. Yes saves first. No discards the changes and, on Exit, closes the form.
- **Group and ungroup.** Grouping is enabled only with a multi-selection and produces (\d.). Ungrouping restores \d.
- **Cut, copy, paste and delete.** A pasted element is a copy rather than the same object. Delete does not touch the clipboard that Cut filled. Delete also works on a selected test case.

A few edge cases need care. Temp files are deleted before and after each test so reruns don't see stale files. The Exit-with-No test leaves the form disposed, so I need to check that the fixture's teardown tolerates an already-disposed form. The unsaved-changes assertions read the message text through the shared message capture, so they depend on the "名前なし は変更されています" wording staying stable.